Testing a configuration converts the first rule of the smart home configuration, but the item under test is a scene. The test conversion should produce the first scene at sector 0 and serialize that scene itself. When the configuration has no scenes, it should return nothing.

ConvertTestConfiguration currently walks inputModel.Configuration.Rules and returns on the first pass of the loop. It builds the TCL for the first rule at sector 0 and passes rule.Name, rule.Events and the rule object to CreateMultiData. Testing is meant to exercise a scene, so this output is wrong. I'm keeping the same shape: loop over Configuration.Scenes, return on the first item, and return null when the collection is empty. That matches the existing early-return behaviour and the doc comment, which I'm rewording to say scenes.

A scene has no events equivalent to rule.Events, so I pass null for that argument. That assumes the GetTcl overload for a scene exists and that CreateMultiData tolerates a null events argument. I still need to check both. A test should pin down three things: an empty Scenes collection yields null, only the first scene is converted at sector 0, and its name ends up in the result.